The HubJobTests setup carries leftover noise. It shells out to chmod to make the copied fake cs2 executable runnable, which is redundant, and it keeps a System.Text import that appears unused. Trimming both keeps the test lean and avoids an extra external process dependency.

The test copies /bin/sleep to a file named cs2 under the fake Steam directory. It then starts a separate chmod process with +x on that path and waits for it before launching the copy with argument "60". The copy already starts from an executable source. File.Copy on Unix under .NET probably carries the source's permission bits over to the destination, so the copy is already executable and the chmod step adds nothing. It also depends on chmod being on PATH and ignores its exit code, so a failure there would go unnoticed anyway. I'd rather drop the step than harden it.

The cs2 Process.Start afterwards is what pins this down. If the mode were not preserved, that start would throw and the test would fail loudly, so no extra assertion is needed. Separately, System.Text looks unused in this file. I'll remove the using and let the build confirm that nothing in the file still needs it.